On the HomeCare_Form shift screen, a failure in certain handlers, including dialling the agency contact number, crashes the app. The handlers track the error to analytics and then rethrow it. Errors there should be recorded and the app should keep running.

Two catch blocks in HomeCare_Form track the exception through Analytics.Client.Track and then rethrow it with "throw ex". The first is in an async void method, as its own comment says, so the rethrown exception goes to the synchronization context, where it probably ends the process. The second wraps Device.OpenUri with a tel: URI built from Shift_Summaries.shiftDetails_List[indexValue].agencyContactNo. It also rethrows, so a bad index, a null number or a device that cannot handle tel: takes down the UI thread. Rethrowing adds nothing here, because nothing above these event handlers catches the error. "throw ex" also resets the stack trace.

I could wrap the callers instead, but the handlers already have the right place to swallow the error. So I drop both rethrows and keep the tracking. I also change the dialling comment to say an error is only tracked. The user then gets no feedback, so a later alert may be worth adding. A test should check that a failing OpenUri or an out-of-range index leaves the page alive and sends one Track call.